The user service cannot yet do several front-desk order operations that clients need. These are deleting an order whose number was taken and then cancelled, and posting a new account entry. It also cannot give an in-house account summary for one order or a whole relation group, or fetch orders by order number as rows or as typed models. Re-opening (reversing) a checked-out order and cancelling that reversal are missing too, as is listing check-ins in a period by stay type. When a request carries no hotel code, the logged-in user's hotel should be used, and the single hotel of the installation only when there is no session.

Today this part of `UserService` has a private `OrderRelaHotelCode` helper and a few order-relation methods, such as the paged account listing and `UpdateUOrderRela`. The helper returns the hotel code from the request if there is one. Otherwise it returns the first hotel that `SearchHHotel` finds. It never looks at the logged-in user, so on an installation with more than one hotel an empty code silently resolves to an arbitrary hotel. The new history-order methods in another partial of `UserService` need the same resolution, so I am moving the helper into that partial and adding a session step: use the given code, then `Common.User.GetUser().HotelCode`, then the first hotel. Keeping a single copy means every caller resolves the hotel the same way.

I'll add the missing operations to this partial in the shape its methods already use. Each one is a thin wrapper around `UOrderRelaBusiness`. It fills in the hotel code, maps a boolean result to `Constants.SUCCESS` or `Constants.ERROR0`, and rethrows exceptions as `new Exception(ex.Message)` like the neighbouring methods. I could put the logic in the service, but the business layer already owns the SQL and the relation rules, so the service should only resolve context.

Delete, aggregated summary and reversal write the resolved code back onto the incoming `TUOrderRela`. Save is different: it resolves the code into a local and passes it as the third argument to `SaveUOrderRela(uOrderRela, null, hotelCode)`. It also sets `CreateTime` to now only when the caller left it null. `CancelCheckOut` receives only an order number, so it resolves the hotel with `OrderRelaHotelCode(null)`, which ends up on the session or the single hotel. `GetNormalTUOrderListByOrderNo` takes only order numbers and no hotel code. For the reversal, the service draws a new order number from `SerialNoBusiness.GetSerialNo(Constants.UDDH)` and hands it to the business method, which builds the linked relation row and returns it. That keeps serial numbering at the service level.

Typed results come from the business layer's `RowsAs<T>` over the hashtable rows. `GetNormalTUOrderModelList` returns `NormalTUOrderModel` and the check-in query returns `CheckInDetail`, so this file needs `using MELREVIO.Server.Models.Order`. I still need to confirm those models live in that namespace and that their property names match the row keys.

A few edge cases come from the business implementation. A delete with neither an id nor an order number returns false, so the caller gets `ERROR0` and nothing is deleted. An aggregation with neither an order number nor a relation code returns an empty hashtable. An empty or null order-number list returns an empty list. Beyond this file, `IUOrderRelaBusiness` and its implementation need the matching members, and any remote-facing interface for `UserService` probably needs the new methods declared, which I still have to check.

Tests should pin down the hotel-code order: an explicit code wins, then the session user's code, then the first hotel. They should check that save fills `CreateTime` only when it is null. Delete without keys should return `ERROR0`. The reversal should carry a freshly drawn serial number rather than the old order number. Cancel should map the business result to `SUCCESS` or `ERROR0`. The aggregated summary for an order and for a relation group should report `ye` as `zsk` minus `zxf`.